When a table row is taller than a whole page, table printing never draws it. The row is skipped and the pagination loop stops advancing, so printing stalls. Such an oversized row should still be printed, alone on its own page, and the rows after it should follow normally.

Today, when maxRows is below 1, the code calls pageFrame.NewPage() and recomputes maxRows with GetmaxRowsOnPage for the space left below the header. If a single row is taller than that whole space, the result stays 0. The existing comment says the same: r_end then becomes r_start - 1, no row is drawn, and r_start never moves, so the while loop over r_start <= r_end_max makes no progress.

I'll clamp maxRows to at least 1 at the top of each loop pass, so an oversized row is drawn by itself on its page and clipped or overflowing as the drawing code allows. I'm doing it inside the loop, not only after the first NewPage, because maxRows is probably recomputed for later pages further down and could hit 0 again there. I'll reword the old comment to match. A test should take a table whose middle row is taller than the client area and check that the loop ends, that the row gets its own page, and that the rows after it still print.